Two spots in the player data code carry explicit casts that add nothing. One is on the instance manager taken from GameManager.Instance. The other is on player.notifications when they are appended to the notifications list. They clutter the code and hide the real types. The casts should go, with behaviour kept exactly as it is.

Right now the code casts GameManager.Instance.InstanceManager to InstanceManager before reading the shared VIP levels, daily rewards and period rewards from PlayerDataCache. It also casts player.notifications to IEnumerable<Notification> before calling notifications.AddRange. I will drop both casts, which assumes two things the project has to confirm when it compiles. The InstanceManager property must already be declared as InstanceManager, and player.notifications must already be a collection of Notification. If the property is really an interface or a base type, the cast is a real downcast and has to stay. I should check that declaration before removing it.

Behaviour should not change. The null check on player.notifications stays in front of AddRange. The cached tables are still shared and not owned by this player. This is compile-only cleanup, so no new test is needed. Existing loading tests for rewards and notifications should still pass.